The leave filter's field picker gets some of its labels from the names of the leave field enum. Those labels, such as the one for the authorization status and the leave type, should match what the rest of the program calls these fields. The picker must keep working and keep its filtering rules once the enum members carry the agreed names.

In this part of the leave filter setup, each MyItem gets its FieldID from LeaveFieldEnum. Its Text comes from StringUtilities.FormatObjectName on the enum member's name. Today AuthorizationStatus and LeaveType therefore produce labels from those names. UsedOrEarned is different because its Text is the fixed string "Used/Earned". The leave field enum members are being renamed to Authorization, TypeOfLeave and UsedEarned, so this file has to refer to the new names or it will not build. I am not adding a separate label string for each item. Deriving the label from the enum name is the pattern the surrounding items already follow, and it keeps one source of truth. The catch is that the visible labels for Authorization and TypeOfLeave will change, probably to something like "Authorization" and "Type Of Leave", depending on how FormatObjectName splits the name.

The Used/Earned label stays as it is, because its Text does not come from the enum name. Each item's OperationMask stays the same. I still need to search the project for any other use of the old member names, such as filter SQL, saved filter values stored by number or name, and report columns. A test should check that the leave field picker offers these three fields with the expected labels and operations. It should also check that a filter on each of them still selects the right leave records.